Every small modal dialog in TormeRa (name entry, group picker, import, origin/destination, generic prompt, assignment editor and others) repeats the same dozen lines: build the accept and cancel buttons, place them bottom-right, wire Enter and Esc, size the client area and set the fixed-dialog window flags. Changing one detail means editing every form, and they drift apart. I want that setup defined once and shared, with every dialog looking and behaving exactly as it does today.

Right now this form's constructor builds "Guardar" and "Cancelar" buttons at x 212 and 293 on row 80, sized 75 by 25. It wires BtnAceptar_Click, adds them after the labels and combo box, and sets AcceptButton and CancelButton. It then sets ClientSize to 380 by 117, FixedDialog, CenterParent, no maximize or minimize, and no taskbar entry. The other dialogs follow the same pattern. The buttons sit at width minus 168 and width minus 87, and the height is the button row plus 37. At width 520 that gives 352 and 433. So a helper needs only the width, the button row, the two captions, the click handler and the content controls.

I will write it as an extension method on Form, ComoDialogo, rather than a shared base dialog class. That way no form's inheritance changes, and the same call works in the Controles, Dialogos and root namespaces. The helper has to be added in a static class.

The cancel button must keep DialogResult.Cancel, and the accept button must not get a DialogResult, because each BtnAceptar_Click probably validates first. The content controls should be added before the buttons so the tab order stays the same. A test should check that ClientSize, the button positions, the captions, AcceptButton/CancelButton and the window flags are identical before and after.